The JSON storage for Revit elements repeats hand-written null checks on `Save`, `Load` and `Reset`. Other services in the codebase are having the same kind of guards dropped. The parameters are non-nullable `Element` and `T`, so the compiler's nullable annotations should express the contract instead. This keeps the storage class consistent with the rest and free of boilerplate.

Today `Save` throws `ArgumentNullException` when either `element` or `data` is null. `Load` and `Reset` throw it for a null `element` before looking up the schema through `Schema.Lookup(_options.SchemaGuid)`. The signatures already declare `Element` and `T` as non-nullable, so these guards only repeat what the annotations say. I'm removing them in the same pass as the guards in the user store, user service, ribbon helper and configurator control.

Once the guards are gone, the failure mode for bad input changes. A null `element` in `Save` fails later, at `element.SetEntity`, probably as a `NullReferenceException`. A null `data` goes straight to `_jsonService.Serialize`, and what happens then depends on that service. `Load` and `Reset` now run `Schema.Lookup` first. When no schema exists, they take that branch before touching `element`, so a null element may not fail there at all. The storage test that asserts `Save(type, null)` throws has to go. The remaining assertions still need to pass unchanged: that `Reset` clears one element and leaves another's stored `Code` intact.